Two methods that read from the SQLite database, GenerateTableViews and GetTableHeaders, leak resources whenever something goes wrong partway through. If a query throws, or a data reader fails while rows are being read, the reader stays open and so does the database connection. Over repeated calls this can keep the database file locked and exhaust connections. I want both methods to always release their reader and connection, whether they finish normally or end in an exception. The data they produce and the exceptions callers see should not change.

Both methods follow the same pattern. They build a new SQLiteConnection from ConnectionString with tabs replaced by spaces, call Open, and then do their work inside a check that the connection state is Open. In GenerateTableViews, a reader called Sensor1 walks the distinct sensor indexes. After that loop it calls Sensor1.Close, then attempts to create the gesamtzeit view and closes the connection. In GetTableHeaders, a reader is opened for each record index, header strings are built and added to outHeader, and the reader is closed after its loop. The connection is closed once at the end. Every one of these Close calls sits on the normal path only. If ExecuteReader, Read or the header-building code throws and the exception is not caught inside the loop, the Close calls are skipped and the reader and connection remain open.

I want the cleanup to run no matter how control leaves each block, and try/finally is the least disruptive way to get that. I wrap each reader's read loop so the reader is closed in a finally block. I wrap everything after Open so the connection is closed in a finally block. I'm not switching to using statements here, because SQLiteConnection is a field that other code may still reference afterwards, and I want to keep the change narrow. For the same reason I leave the existing inner try/catch blocks and the existing connection Close calls on the success path alone.

This means the connection can be closed twice on the normal path: once by the existing call and again in the finally block. Closing an already closed SQLite connection should be harmless, but that is worth confirming in the provider in use. If Open itself throws, no finally runs, which is fine because nothing is open yet. The commands are still not disposed, so that probably deserves a look later.

A test should force a failure mid-read, for example by pointing at a database that is missing the expected tables or columns. It should then check that the exception still reaches the caller, and that the connection state is Closed afterwards, or that the database file can be opened or deleted again. A normal run should still return the same headers as before.